In a parameter editor, Save writes the work to the data file, but the editor still compares against the state it had when it loaded. Changes therefore keep looking unsaved. Cancel also misbehaves. If no data file exists yet, it reloads from a file that isn't there. In sub-design mode it also skips the master values that loading applies. Save should become the new baseline, and Cancel should restore that saved or loaded state the same way loading does.

Today toolStripButton1_Click disables both buttons and calls SavePhpSerialized on _myWork, and it leaves _inComing untouched, as its own summary says. Any later comparison against _inComing still measures change from load time, not from the last save. The fix is to take a fresh Clone of _myWork into _inComing right after saving. A clone rather than a reference is needed, so that further edits do not change the baseline. toolStripButton2_Click always calls FillData on myDataFile. When nothing has been saved yet, that file probably doesn't exist, and what FillData does then needs a look.

I plan to branch on File.Exists. If the file exists, Cancel reloads it as before. If not, it falls back to a clone of _inComing, which now holds either the loaded or the last saved state. Load merges master data when SubDesignMaster is false and SubDesignMode is true. Cancel has to repeat that with MergeMasterData before LoadControls, or the refilled controls would lack the master values. The Loading flag and the later SendEvent stay as they are. Tests should cover three things. Saving and then editing should compare against the saved state. Cancel without a file should restore the loaded values. Cancel in sub-design mode should show the merged master values.